The helper that downloads a URL as text only copes with an XML declaration written exactly as encoding="name". A declaration in single quotes, or with spaces around the equals sign, makes the method return an empty string or look up the wrong encoding name. When there is no declaration, the line break after the first line disappears, so the first two lines run together. The response stream and the web client are also never released. The method should read any common form of the declaration, return the body unchanged, and release its connections on every path.

Today the method opens the URL and reads the first line. If that line contains "encoding", it takes the text from ten characters past the match and cuts it at the next double quote. That only works for encoding="utf-8". With encoding='utf-8' there is no double quote, so IndexOf returns -1, Substring throws, and the catch returns an empty string. With encoding = "utf-8" the offset of ten lands in the wrong place. When the line has no declaration, ReadLine has already dropped its line break, and returning xmlHeaderLine plus ReadToEnd joins the first and second lines. The last reader is not closed on success and the WebClient is never disposed. Also, GetEncoding is called as the second argument after OpenRead, so an unknown encoding name throws while the second stream is already open.

I will start the slice at the end of "encoding" and trim spaces, '=' and either quote character. I will then cut at the first double or single quote with IndexOfAny. I will resolve the Encoding before closing the first reader and opening the second stream, so a bad name fails with only the first reader open, and the finally block closes it. When there is no declaration, I will add "\n" only if the stream is not at its end. That way a one-line body without a trailing newline stays as it is, although the exact original line ending is not kept. Declaring the reader outside the try lets a finally block close it and dispose the client on every path, including the catch.

A null first line, or a declaration with no closing quote, still throws and returns empty, which is the existing behaviour. The same helper exists in the Weather, Launcher, Power and Clock namespaces, and I am fixing it the same way there. Tests should cover single quotes, spaces around '=', a multi-line body with no declaration (the newline must be kept), an unknown encoding name (empty result) and an empty body.